New lists are named with a 12-hour "hh" timestamp, so afternoon names look like morning names and can collide or sort wrongly. The model is saved to a fixed DSModel.xml rather than the file of the loaded model. Deleting any list clears the default list.

Tests should pin these fixes down.

The UI test for adding a list through BtAddListe only checks that the new row's file name is fourteen digits. That cannot catch the clock bug. With "hh", a list made at 14:05 gets hour 02, so its name matches the pattern and can still sort before a list made that morning. I'll take a 24-hour "yyyyMMddHHmmss" stamp just before the click and another just after it. Then I'll assert the file name falls between them with Assert.InRange. This is a string comparison, which is valid because fixed-width digit strings sort the same way as the times they encode. A test that runs across a day boundary still passes, since the stamp includes the full date.

The Tools-level tests need matching updates. Lists_CreateRenameAndDelete switches to "HH". Because deleting a non-default list no longer clears the default, it now expects DefautXML to stay "1". The SaveModel check should read Courses.xml, since SaveModel now writes to the file of the model remembered by LoadModel. That check probably depends on the test loading the Courses model first, which still needs a look.